The key handling for the disclaimer box, the page list and the image view compares raw numbers like 13 and 37–40, with comments explaining which key each number is. This is hard to read and easy to get wrong, and some of those comments exist only to decode the numbers. I want the same handlers written with named keys so the code explains itself. Enter, the arrow keys and the disclaimer behaviour must work exactly as they do now.

Right now, textBoxDisclaimer_KeyDown hides the disclaimer when e.KeyValue is 13. The form-level key handler does the same while the disclaimer is visible. When touchListBoxPages is visible, its switch on e.KeyValue moves the selection on 40 and 38, picks an item on 13 or 39, and closes the list on 37. Otherwise a second switch sends 40, 38 and 13 to DisplayNextImage, DisplayPreviousImage and pictureBoxBottom_Click. Every one of these numbers needs a comment to be understood, and three comments exist only to say that 13 means Enter.

I could add local named constants, but the framework already provides the Keys enumeration, so defining my own would duplicate it. Switching on e.KeyCode and comparing against Keys.Enter, Keys.Down, Keys.Up, Keys.Left and Keys.Right gives the names directly. KeyValue is the integer form of the key-code part of the key data. Because of that, these comparisons should behave identically, with modifiers ignored in both cases. I'll still confirm this holds on the platform this targets. The comments that only translated numbers can be shortened to say why the key is marked handled or intercepted.

One detail matters. Once a switch is on e.KeyCode, every case label in it must be a Keys value, so a leftover numeric case would not compile. I also need to check the rest of the image-view switch below the Enter case for any remaining numeric cases and convert them too. A test should press each key in each of the three states (disclaimer shown, list shown, plain image view) and confirm the same action fires as before. It should include Enter and Right both picking the list item, and Left closing the list.